After a door is dragged from the widget panel onto a wall, nothing lets the user edit it. There is no way to change its width, height or distance from the floor, or to rotate, mirror or delete it. Placing a doorway should dock it on the wall and open a control panel for it straight away.

Today the end-to-end test drags a door from the panel onto the bottom wall with point, click, press and release. It only checks that saving works afterwards. Nothing opens an editing view for the placed doorway. I am adding a doorway control view that implements IControlView. Its Open receives the Doorway and a maximum width, and it builds slider groups for Width, Height and Distance plus Delete, Rotate and Mirror buttons, all routed through ViewHelper.Execute. The maximum width comes from the caller, the wall's inner length minus 0.2, because a door wider than its wall makes no sense. Height and Distance are capped just under the floor height.

The test has to prove that docking opens the panel. I add "frames 5" before press so the drag preview has time to settle over the wall. After release I wait a few more frames and assert that the Width input under UIRoot/UIBack/DoorwayView shows "900". That value is the default width as displayed, probably in millimetres, so the assertion pins both that the panel appears and the unit it displays.